The employee import screen in the integration app fails in two ways. Selecting rows throws a null reference error when a row's EmployeeName cell holds no value at all, though such rows should just stay unchecked. During the expense import, which runs off the UI thread, updating a row's colours, selection, Status text and tooltips raises a cross-thread exception or behaves unreliably. Blank-name rows should be skipped quietly, and every row should show its Success or Failed outcome reliably while the import runs.

In the select-all loop over DgvEmployeeImport.Rows, the code calls dr.Cells["EmployeeName"].Value.ToString() before checking string.IsNullOrEmpty. A cell that was never filled has a null Value, so the call throws instead of leaving the row unchecked, which the comment there says should happen. Convert.ToString returns an empty string for null, so the existing IsNullOrEmpty test covers both null and empty. That avoids adding a separate null check.

The import loop calls proxy.CreateExpenseDetailUsingXML and then touches the grid directly: it sets row.Selected, cell BackColor and ForeColor for indexes 0 to 9, row.Cells[9].Value to "Success" or "Failed", and the tooltips. This probably runs on a background thread, perhaps a BackgroundWorker or Task, which I still need to confirm. WinForms controls only accept changes on the thread that created them, so these writes have to be marshalled. I will wrap each block of grid changes in DgvEmployeeImport.Invoke with a MethodInvoker delegate. Invoke rather than BeginInvoke keeps the order of changes and finishes the row before moving to the next item.

I will leave the logging that splits the exception message on commas outside the delegates, since it does not touch the control. The delegates close over row and ex, which is fine because Invoke runs synchronously inside the same iteration. One edge case: if the loop ever runs on the UI thread, Invoke still works; if the form is closed mid-import, Invoke can throw, and that is worth a look. A test should check that rows with a null EmployeeName stay unchecked, and that a background import sets "Success" or "Failed", the colours and the tooltips without a cross-thread exception.